Several parts of the tutorial don't behave as intended. A brand-new player never gets the tutorial started automatically. Every tutorial window offers a skip button, even steps that are not meant to be skippable. Skipping from the non-HD MainRoom reloads the scene as if the player were elsewhere, instead of finishing in place as it does in MainRoomHD. The quest-completed-icons stage never runs when it is set. Arrows meant to sit under a given object are left at the scene root. Each of these should work as its stage or window intends.

Nothing in this controller begins the tutorial for a new player today. Its initial stage is TUTORIAL_COMPLETED, and the class has an empty OnLevelWasLoaded. A player created with FirstTime equal to 1 therefore never sees the first window. I want a Start that checks GS.Player.FirstTime == 1 and sets SHOW_TUTORIAL1_WINDOW. I am using Start rather than Awake because Awake already finishes a forced skip. Running the check after Awake keeps the two from racing. I still need to confirm that completing or skipping the tutorial moves FirstTime off 1. Otherwise a reloaded or recreated controller could restart the tutorial.

The skip problems have separate causes. CreateTutorialWindow takes an isSkip parameter and never reads it, so every window passes skipAction to SetupText. The fix is to pass skipAction only when isSkip is true and null otherwise. That depends on TutorialWindow.SetupText handling a null skip callback, probably by hiding the button. I need to check that, because a null that gets invoked would be worse than today's behaviour. In skipAction, the scene test compares only against "MainRoomHD". Skipping from "MainRoom" therefore sets ForceSkipTutorial and reloads a room the player is already in. Both names belong in the condition, so that either main room takes the direct finishing branch. I am keeping the explicit string comparison rather than some broader prefix test. Other scene names might share a prefix, and two exact names are easy to read.

The quest-completed-icons stage fails for a plainer reason. The SetStage switch has no case for SHOW_QUEST_COMPLETED_ICONS, so setting it changes currentStage and starts nothing. The fix is a case that starts cor_SHOW_QUEST_COMPLETED_ICONS, in the same form as its neighbours. I should check that this coroutine really exists and ends by advancing to the next stage. Otherwise the tutorial would stall there instead of silently skipping the stage.

CreateVertArrowAsChildrenOfObject never uses its parent argument. The arrow is created at the root and then given pArrowPosition as its local position, which at the root is effectively a world position. Setting transform.parent to the given parent before the localPosition assignment fixes it. Assigning parent keeps the world position, so the localPosition write has to come after it. That order already holds. The non-HD adjustment that follows runs on the arrow as before. Callers that compensated for the missing parenting by passing world coordinates would now misplace the arrow, so those call sites need a look. The summary comments on skipAction, CreateTutorialWindow and the arrow method describe the old behaviour and must be rewritten to match.

Tests should cover each fix. A player with FirstTime 1 should reach SHOW_TUTORIAL1_WINDOW on start, and any other value should leave the stage at TUTORIAL_COMPLETED. A window created without isSkip should show no skip control, and one created with it should run skipAction. Skipping in MainRoom should finish without setting ForceSkipTutorial. SetStage(SHOW_QUEST_COMPLETED_ICONS) should start its coroutine. The arrow's parent should be the given transform, and its localPosition should equal pArrowPosition before any non-HD adjustment.